Panel event IDs are spread across several places. Some scripts take them from `PanelEventsCenter`, others from `BaseUIPanelEvents`, and some rely on `using static cmd_t` or on the `Hotfix`/`Network` namespaces. Callers need one consistent source for panel open/close events so the code stays coherent and these leftover imports can go.

Right now the printer-connection panel dispatches `PANEL_LOADING_OPEN` and `PANEL_LOADING_CLOSE` through constants on `PanelEventsCenter` itself. It also pulls in `using static cmd_t`, and nothing visible here seems to need that import. Other panels do the same thing: the user-record panels register and dispatch `PanelEventsCenter.PANEL_USERRECORD_*` and similar IDs, and the device item uses `BaseUIPanelEvents.PANEL_TRAIN_TIME_OPEN` and friends. The problem is that panel events have no single home. I'm gathering them onto `PanelEvents` and leaving `PanelEventsCenter.sNotifier` as the dispatcher only. That is simpler than keeping `PanelEventsCenter` as a mixed notifier-plus-constants class, or keeping the `BaseUIPanelEvents` split.

In this file the work is only two call sites plus dropping the `cmd_t` static import. Other scripts need the same rename. Any remaining reference to the old constant holders has to be checked across the project, because a missed one becomes a compile error. Also, a script that used `cmd_t` members unqualified would break once the import is gone.

The constants on `PanelEvents` must keep the same values, or at least be matched between register and dispatch. That way the loading panel still opens on connect and closes in `PrinterStateChange`. A test should check that dispatching the loading open and close through the new source shows and hides the loading panel.